When a normal-mode chapter starts, the game spends one of every card the player owns: the coin card, the shield card and the time card. The player has no say in this, so a card they meant to save is gone the moment they start any chapter. The goal screen shown before a chapter should let the player choose which owned cards to bring, mark each chosen card, and let a second tap put it back. Only the chosen cards should be spent when the chapter starts. Unowned cards cannot be chosen.

Today the level-loading code in ChapterMgr decides card use. After opening GamePanel in 普通模式, it calls its own UseCard for Item_Card_Cion, Item_Card_Shield and Item_Card_Time and stores the results in Data.self.beUseCardAddCoin, beUseCardShield and beUseCardAddTime. It then shows the card tip. Every owned card is consumed on every start, and that is the cause of the complaint. The choice belongs on PanelLevelGoal, which the player sees right before BtnStart loads the level.

I'll give PanelLevelGoal three card buttons and an array of cardPicked marks, indexed 0 coin, 1 shield, 2 time, with a static array mapping each index to its LogmentItemEnum. The buttons are wired through the same AddEventListener call in Awake. The click handler works out which card was tapped and flips its mark, but only when ItemManager reports a count above zero. The marks are reset to off in the panel setup that also sets goalTX, so choices don't carry over from the last visit. In BtnStart, after exitPanel and before loadGameLevel, I set the three Data flags from a local UseCard. It returns true only if the card is marked and UseItem actually succeeds, and it builds the same LogData that ChapterMgr used. ChapterMgr then drops its own spending and its helper but keeps showing the card tip in normal mode; its comment notes the shield card raises its shield there.

I considered keeping the spending in ChapterMgr and having it read the picks. That would tie the loader to the panel's state. Writing the Data flags at the point of choice keeps ChapterMgr's role down to reacting to them. One thing needs a look: the flags are now set only when starting from this panel. Other paths into loadGameLevel, and other game modes, probably need the flags cleared. Otherwise a stale true from an earlier run could linger.

The shield test should reach the goal panel owning only a shield card, click the shield and time buttons, then start. It should get past any story dialog and check three things: the shield count drops to zero, beUseCardAddTime stays false because the time card isn't owned and can't be picked, and a hit still leaves hp unchanged.